The ExplorerBar code calls its shared painting and focus helpers through a class named JNSL, and its Win32 theme calls through one named JNSM. Both names say nothing about what they hold, so anyone reading the border, brush or focus code has to go and look up what these classes are. We want the helpers to sit behind names that say what they do: painting helpers under a painting-oriented name and native interop under a conventional native-methods name. Every call site in the ExplorerBar, its groups, styles, theme code and designer should use them. Nothing should change in how the control behaves or draws.

In this control the calls go through JNSL. GetBrush builds the disabled-text brush from SystemColors.GrayText with the current alpha and alphaMode. DrawBorder is used in two ways. One overload takes a back color, flatBorderColor, ClientRectangle and EffectiveBorderStyle. The other takes a pen and a rectangle and returns the inner bounds, and I chain it twice for the theme border plus the ControlLightLight highlight. Focus is the workaround that focuses an inactive window on mouse down when it is selectable, and it also runs when a non-container item becomes active while the control is not focused. None of that logic is wrong. The problem is only that the opaque class name hides what these helpers are.

I'm renaming the class rather than adding wrappers or aliases, so there is one name and not two. Here that means changing JNSL to PaintHelper at every call site, with the same arguments and the same overloads. The chain that assigns innerBounds has to stay in the same order, because the highlight border is drawn inside the bounds the first border returns. The temporary border pen is still disposed right after use. JNSM gets the same treatment and becomes NativeMethods in the theme code. The odd encoded theme-class string arguments stay exactly as they are.

Other files have to move too: the base control's border painting, the designer's image editor, item hover and focus borders, style brushes and GetColor blends, and the group container's focus handoff. I still need to check for leftover JNSL or JNSM references, including in files I haven't opened yet. The build will catch most of them. Tests should confirm that innerBounds still comes out the same for each border style, that disabled text and default style colors are unchanged, and that clicking the control on an inactive window still gives it focus.